On the new death record screen (frmOldEdit), pressing Enter in a field does not take the user to the next field the way Tab does. Data entry staff expect Enter to move them on through the form. The new household screen (frmBelcho3) has the same gap, and both should behave alike.

Right now frmOldEdit has no handling of Enter in its entry fields. The carriage return goes to the control and the focus stays where it is. I want Enter to act like Tab for the birth year, month and day boxes, the two date pickers (dtSougiDate, dtCharnelDate), and the funeral text fields. The simplest way is one KeyPress handler that handles all of them. When e.KeyChar is ChrW(13), it sets e.Handled so the control does not take the character, then calls SelectNextControl from the sender, forward, with tabStopOnly and nested and wrap all True. I'm using the form's tab order rather than hard-coding a next-field map, so the next field follows whatever the designer sets. Later reordering of the tab order won't break it. frmBelcho3 gets the same handler over its fields.

A test should open each form the way the main menu does. It should send WM_CHAR characters, including a carriage return, and check three things: the text before Enter stays in the first field, the text after it lands in the next field, and the CR itself is never inserted. In frmBelcho3 a field like txtJyunjyo may be last in tab order, so that test should only check that the field keeps its value. Where the focus lands there still needs a look.